Leave plans can only be recorded one at a time through the tplanlicencia form. Supervisors now need to load many planned leaves at once from an Excel workbook. The rules for saving a leave are buried inside the form's Enter handling, so an import would have to copy them. Those rules are: the end date may not be before the start date, a new leave takes the next correlative, starts in state SO, is not accepted, and gets a modification timestamp. Copies would drift apart. A leave should be stored by the same rules whether it is typed in or imported. The closing-date parameter should also be read consistently on both screens.

Today the Enter routine in tplanlicencia checks that the licence type is allowed, then rejects an end date earlier than the start date. It stamps A1306PLiFecModi with the current time. In INS mode it reads the highest correlative through T000T4, adds one, and inserts through T000T5. The insert uses A1305PLiEstado, which the start-up code sets to "SO" and then overwrites from T000T2 when the mode is not INS, plus a fixed "N" and empty funcionario remarks. In other modes it updates through T000T6, which never touches the state column. The routine then commits under the name "tplanlicencia". In update mode, loading the state is wasted work, because nothing writes it back.

The need comes from the new Excel import screen, which has to add many leaves with exactly these rules. The rules live inline in a web panel's event code, so nothing else can reach them. I could copy the validation and the insert into the import. The import could also try to drive the form for each row, but that makes no sense for a web panel. Instead I am moving the rule-bearing part into one procedure that both screens call. The procedure takes the mode, the correlative by reference, the funcionario, the type, the three dates, days, year of enjoyment and supervisor remarks. It returns a message. When the message is non-empty, the panel adds it to the message list and stops before the web return. The licence-type check stays in the panel, because it depends on the panel's own list of allowed types.

Once the procedure owns the insert, it writes the literal "SO" itself. The panel no longer needs A1305PLiEstado at all, so I drop its initial assignment and its load from T000T2, and I remove the column from that cursor's output. A1306PLiFecModi also moves into the procedure, together with the correlative lookup, the insert and update cursors, and the commit. In the panel's datastore helper I remove the T000T4, T000T5 and T000T6 definitions and their parameter arrays, leaving only T000T2 and T000T3. The cursor registrations in the panel's initialize shrink to match. The panel gains an AV15Mensaje variable, initialized to empty. The procedure also marks "PlanLice" as updated in the smart cache, which the inline code did not do.

I am also changing how AV11FechaCierre is read from the request. It currently uses CToD with format 2, and I am switching it to ParseDateParm. The import screen reads its closing-date parameter the same way. The date is probably passed in the standard parameter form, and a locale-dependent parse could misread it.

Edge cases: an end date equal to the start date must still pass, because the comparison is strictly "less than". When validation fails, the procedure must write nothing and leave the correlative untouched. In update mode the correlative goes in and comes back unchanged. In INS mode it comes back as the new number. The panel still has to stop before its web return parameters whenever a message comes back. I still need to check that no other code relied on the panel committing under "tplanlicencia".

Tests should cover four cases. Inserting a leave must give it the previous maximum correlative plus one, state SO, accepted "N" and a fresh modification time. Updating one must change the dates, days and remarks but keep its state. An end date before the start date must show the existing Spanish message and write nothing. The closing-date parameter must arrive as the same date the caller sent.